The FK integration modules (nexo, enova, Symfonia, Optima) open modal login and invoice-edit dialogs but never release them after they close. Each login or edit leaves a dialog's resources behind. I want every such dialog released once its result has been read, so repeated use stops piling up handles and memory.

In this module, the login handler and OnEditFaktura each create a dialog and show it. If the result is positive, the code reads DialogItemResult or CommitItem and then calls InitLoginParameters, LoginFkSuccess, LoadDocumentByID or CommitFvat. After that the method returns and nothing disposes the dialog. Modally shown forms are probably not disposed automatically when they close, so every call leaves a form and its handles alive until finalization. The same pattern appears in the enova, Symfonia and Optima modules, so I'm fixing all of them together.

I'm adding an explicit Dispose call at the end of each method, after the if block, so the dialog is released on both the accepted and the cancelled path. A using block would also protect the exception path and is probably the better shape. It would, however, reindent bodies that touch result objects, so I'm keeping the edit minimal. I still need to check whether DialogItemResult or CommitItem are used after disposal. Here they are consumed before it, which is fine. A test should open and cancel the dialogs repeatedly and confirm that each dialog instance ends up disposed.